When an item is detached from a tracked hierarchy of collections, entries whose collections do not raise change notifications stay registered. If those items are added again later, they are not tracked properly. Detaching should fully clear an item and all its descendants.

In the removal routine, the collection for `source` is fetched through `getCollection`. If it implements INotifyCollectionChanged, the stored handler is detached and `source` is dropped from `storage`. If it does not, the entry stays in the dictionary. `AddItem` only does work when `!storage.ContainsKey(item)`, so a stale entry blocks later re-registration of that item and the subtree below it. It also keeps a reference alive. Each child is then handed to `Unsubscribe` rather than back into the same removal logic. That is probably the wrong entry point for nested items and may not mirror how `AddItem` registered them.

The fix is to remove `source` from `storage` unconditionally, keeping only the handler detachment inside the notification check. Children then recurse through `RemoveItem` itself, so every level is cleaned the same way. `storage[source]` is still indexed only when a notifying collection exists, which assumes the key was registered by `AddItem`. A test should build a tree that mixes notifying and plain collections, remove the root, and check that `storage` is empty. It should then re-add the tree and check that change notifications from nested notifying collections reach `onChanged` again.